The RBL look-up reports its answer through a string whose meaning lives only in a doc comment: null means not listed or failed, "1" means listed according to the cache, and an empty string means listed by a fresh DNS query. The caller then has to compare against "1" in two places to set FromCache and to build the returned "ip;server;1" text. This is easy to misread and to break. The look-up should instead state plainly whether the address is listed and, separately, whether the answer came from the cache. What callers see, including the returned string, must not change.

Today LookupRBL returns a string with three meanings. It returns null when the address is not listed or the DnsResponseException path is hit. It returns "1" when the cached row says listed, and "" when a fresh query says listed. A cached row that says not listed also comes back as null. The caller runs these in Parallel.For into a string array. It takes the first non-null entry with Array.FindIndex, then tests results[hit] == "1" twice: once for FromCache in the logged record and once to append ";1" to the returned text. The data is really two booleans folded into one value whose only defining feature is that "" and "1" differ. That is the problem I want to fix.

I will make LookupRBL return a bool for "listed" and give it an out bool fromCache. I thought about returning a tuple or a small result type. An out parameter fits Parallel.For well, though, because each iteration writes into its own slot of a second array with out cached[i]. No locking is needed, since the indices never overlap, the same as with the current results array. The caller keeps two parallel arrays, listed and cached, and finds the hit with Array.IndexOf(listed, true). The rest then reads cached[hit] in place of the string comparison.

There are edge cases. fromCache has to be set to false at the top of the method, because C# requires an out value on every path. That covers the DNS failure path and the fresh-query path. In the cache branch I set fromCache = true before I return whether the stored value equals 1. So a cached "not listed" now reports fromCache true with listed false. Before, that was simply null. It does no harm, because the caller only looks at cached for the entry it picked as listed. A failed look-up still counts as not listed and still writes nothing to the cache, because the early return comes before the insert. The first-hit ordering is unchanged, since both FindIndex and IndexOf scan from index 0. The summary comment needs rewriting to match the new contract.

A test should fix the observable output. The returned string for a fresh hit is "ip;server". For a cache hit it is "ip;server;1". When nothing is listed or every query fails, it is null. The FromCache value in the record must match the return value in each case. It should also check that when several zones list the address, the lowest-index lookup is the one reported.